The heating layout draws the wrong fitting at each consumer connection. On the supply side it shows a return-line straight-through valve symbol (with or without preset) where a thermostat valve belongs. When "Thermostatventil voreinstellbar" is ticked in the heating wizard, the schematic should show a presettable thermostat valve. When it is not ticked, it should show a static return-line screw fitting. This should hold everywhere the generator places that fitting, including connection modules. Otherwise the generated schematics misrepresent the installed hardware and have to be corrected by hand.

In the heating generator, the consumer's fitting is picked from `m_propDataHZ.m_bThermostatMitRegler` in four places. In three of them, both outcomes are return-line valve symbols: `VL_RLK_durchgangsventil_verschraub_vorereg` when the flag is set and `VL_RLK_durchgangsventil_verschraub` otherwise. Two of these sit in the consumer-placement branches, one at column 1 from the right and one a column beyond the consumer. The third is in the supply-side handling for connection modules. The fourth is the branch guarded by `Flag.flgVentil` on `connectionLeft.m_ConFlag`. For the thermostat case it used `VL_Armaturen_VL_Thermostatventil_durchgang_verschraub`, but it still fell back to the same return-line valve. So the flag only ever switched between two valve drawings, and neither matched what the wizard checkbox describes.

I'll keep the ternary at each site and only change the symbols it chooses. With the flag set, the three consumer and connection-module sites get `VL_VVThermostatventil`. Without the flag, all four sites get `VL_Ruecklaufverschraubung_statisch`. The `flgVentil` branch gets `VL_Thermostatventil` for the thermostat case, so it keeps a symbol that differs from the other three. I want to confirm that this is the intended drawing for that flagged connection.

I considered pulling the choice into one shared helper, since the same expression now appears four times. The sites don't all agree on the thermostat symbol, though, and the placement comments around each site explain their own geometry. Editing each expression in place keeps the raster positions and the surrounding `connect` calls exactly as they are. In the connection-module site, only the 'R' and 'U' directions place a fitting. A left-directed supply connection still places nothing, and I'm leaving that as is.

Other files are renaming `ImageSubType` members around the same time, for example the preview images moving to the `*_ObjektAnschluss` entries. I still need to check that `VL_VVThermostatventil`, `VL_Thermostatventil` and `VL_Ruecklaufverschraubung_statisch` exist in the enum. I also need to check that the image tables load a bitmap for each, because a missing entry would probably only show up at render time.

A test should build a heating strand with the flag on and with it off, then assert the subtype of the placed armature object at each of the four sites. It should also check that a left-directed supply connection in a connection module still places no fitting.